The lateral restraint window tests the current beam's type against type names that do not match the ones the beam class uses. This breaks several type-driven decisions: the fine grid step for curved beams, the propped or unpropped warning for composite beams, the flange strip drawing, and which window follows. The window should recognise every beam type (straight, LWO steel and composite, single- and double-slope tapered, curved) the same way the rest of the application does. Also, the top-flange restraint strip on tapered beams is drawn with the bottom flange thickness in some corners, so it looks wrong whenever the two flanges differ.

Today this form reads tabPoutres(iPoutreEnCours).Type in several places and compares it with members of an unqualified Enu_TypePoutre: Curved, Mixte, TrapezoidalWebBeam, Steel, BoltedBeam, Timber and Angle. The cutting check also uses an unqualified Enu_TypeDecoupe. Elsewhere the beam type is compared with Cls_Beam.Enu_TypeBeam members such as PoutreCourbe, PoutreMixte, LWOMixte, HauteurVariableMonoPente and HauteurVariableBiPente, so Type is probably declared with that nested enumeration. If the values don't line up, lCourbe, the warning Select Case, the DrawMaintienSemelle branches, the Dalle-or-Decoupe choice after closing, and the slab-thickness raise of BaseCourbe all test the wrong thing.

The fix is to compare against Cls_Beam.Enu_TypeBeam everywhere in this form and to qualify the cut type as Cls_Beam.Enu_TypeDecoupe. I could instead keep a local enumeration that mirrors the values, but then the mapping would live in two places and would drift again. Using the nested enums directly is what the other forms use, so the type logic stays in one vocabulary. I derive the mapping from what each branch draws and from the comments. Steel and BoltedBeam become HauteurConstante and LWOAcier, the straight-frame cases. Mixte and TrapezoidalWebBeam become PoutreMixte and LWOMixte: both carry a Dalle, which the warning reads for lEtaiement. Timber is the sloped quadrilateral case, so it becomes HauteurVariableMonoPente. Angle draws two halves meeting at mid-span, so it becomes HauteurVariableBiPente. Curved becomes PoutreCourbe. I also reword the summary comment so it no longer names the old members.

While I am in DrawMaintienSemelle I am fixing the upper strip for the tapered branches. In the single-slope case, and in both halves of the double-slope case, the second corner of the top quadrilateral is computed from HauteurOri - SectionInf.Tf + EpSymb. The first corner uses SectionSup.Tf, and so does the far-end corner. In the double-slope halves the fourth corner also subtracts SectionInf.Tf while its partner subtracts SectionSup.Tf. The fix is to offset every corner of the top strip from SectionSup.Tf. When the two flanges are equal the mistake can't be seen, which is probably why it survived. With unequal flanges the strip comes out as a skewed quadrilateral instead of a band of constant thickness EpSymb.

Edge cases: a Select Case with no matching branch does nothing, so any type that maps to none of these cases gets no warning text and no strip or supports. After the switch every listed type has a branch again. lSmartBeam keeps the same Or test, SmartBeam or IsolatedWebOpening, only qualified. The curved arm of the warning and the curved drawing are unchanged apart from the case label.

Other forms need the same move off their old type names. The main form's toolbar logic, the beam-type form and the calculation-note code all still need to be checked so that each one tests Cls_Beam.Enu_TypeBeam with the intended members.

A test should open this form for each beam type and check four things. lCourbe should be true only for PoutreCourbe. The warning should read strMixteEtayee or strMixteNonEtayee for PoutreMixte and LWOMixte according to Dalle.lEtaiement. iComWnd should be Enu_Fenetre.Dalle only for PoutreMixte. DrawMaintienSemelle should take the expected branch. For single- and double-slope beams with different top and bottom flange thicknesses, a test should also confirm that the support-end inner corner of each top strip sits at HauteurOri - SectionSup.Tf + EpSymb. It should also confirm that the mid-span corners match on SectionSup.Tf.